The WebForms control crashes in three situations. It throws a null reference error on a page with no server-side head element. It fails when the bound data source returns no rows. A disabled control also picks up posted client state. Each case should fail gracefully instead: register no stylesheet, bind nothing, and ignore the state.

The stylesheet registration dereferences Page.Header.Controls directly, so a page without a runat="server" head throws. The cleanest fix is to return before touching the header when it is null, because there is nowhere to register the link anyway. The data-binding path calls enumerator.MoveNext() and ignores the result, then reads enumerator.Current. On an empty source that read is invalid. I'll check the return value and leave early, so DataItem and the text value stay untouched. That seems better than wrapping the read in a try/catch.

In the postback handler, the state field is deserialized whenever it is present. I want a disabled control to ignore posted state, so I'll add Enabled to the guard. That also means a disabled control never flips Enabled from client data. I'll also drop the oversized RecursionLimit, since the state dictionary is shallow and the default should be enough; it's worth checking that nested state still deserializes. Tests should cover a headless page, an empty data source, and a postback to a disabled control that reports no change.